When a page reports changes, the shell forwards the notification to the other pages in MainFrame, RightFrame and LeftFrame. The forwarding is deferred to idle time. If a frame navigates or is cleared before that runs, the call either crashes with a null reference or lands on a page that was never checked against the sender. The notification should reach exactly the pages that were present when the change was reported.

Right now, for each of MainFrame, RightFrame and LeftFrame, the handler checks that Content is non-null and is not the sender. It then queues a lambda with Dispatcher.BeginInvoke at ContextIdle priority. The deferral is deliberate: the comment warns that propagating synchronously on the UI thread risks re-entrance crashes in the object hierarchy. The trouble is that the lambda reads Frame.Content again when it finally runs. By then the frame may have navigated to another page or to nothing. The null check and the "not the sender" check were done against a value that no longer matters, so the `as BasePage` cast can produce null and throw. A new page could also get a notification meant for its predecessor, or even the sender itself could be called back.

The fix is to read Content into a local inside each guarded block and have the lambda use that local, so the checks and the call apply to the same object. I am keeping the deferral and the priority, because moving the call back to synchronous would bring back the re-entrance problem. An edge case stays open: a page that has been navigated away still receives the notification, and it probably needs to tolerate that. Content that is not a BasePage still yields null, as it does today. The SymeNix.OneClick shell has the same handler, so it gets the same treatment. A test should navigate a frame between queueing and dispatch, then check that the notification goes to the captured page with no exception.